Opening an object's screen, or the issue history from a question cell, can lose the object, location and control ids, so those screens probably load with zeros. The navigation parameter names should match what each screen expects, so the right data shows up.

The object screen's Init currently takes objectID, location and control. MvvmCross fills Init arguments by name from the anonymous object passed to ShowViewModel. The caller in the list screen builds that object with ObjectID, LocationID and ControlID. Any name that does not line up leaves the argument at its default of 0. The same thing happens where this file opens IssueHistoryViewModel with a key named localizationId. That screen probably expects locationId, but I still need to check its Init signature. My fix is to make one set of names, objectId, locationId, controlId and parentControlId, the shared contract. The question view models already use these names. I rename the Init parameters here and rename the keys at the callers. I don't add a separate mapping layer.

After the rename, the parameters shadow the fields of the same name. So each assignment needs `this.`, or the fields are never set and stay 0. The list-screen caller must switch to the new keys at the same time. The FurtherViewModel call there is also getting new keys (id, parentId, isMainProcess, parentControlId), so that screen's Init needs a look as well. A test should navigate with those anonymous objects and check that the receiving view model's fields hold the passed ids, not 0.